Across the Fusion.Scripting classes that track dependencies per native object, building the dictionary key casts the native pointer to void* before wrapping it in System.IntPtr. The cast is clutter that repeats in every subscribe and unsubscribe path. It should go, with keying behaviour left exactly as it is.

Today each add path wraps scriptObj in a System.IntPtr through an explicit (void*) cast and adds the dependency only if the key is absent. Each remove path builds the key the same way and removes it if present. The comments say the key is the native address, a repeat subscription keeps the first dependency, and removal ignores the dependency argument. If scriptObj is a typed pointer, as seems likely, C# converts it to void* implicitly, so the cast adds nothing. Because the pattern is copied into many classes, I am cleaning all of them together instead of leaving some with the cast.

The one risk is overload resolution. I still need to confirm that in every file scriptObj is a pointer type. If it were an int or long, dropping the cast would silently select IntPtr(int) or IntPtr(long) and give a different meaning. Tests should pin the behaviour that must not change. Adding twice for one address keeps the first dependency. Removing by address works regardless of the dependency passed in. A null pointer still maps to the zero key.